The C1ComboBox control fills items from a data source in two places, and each place has its own copy of the logic that reads DataTextField and DataValueField off a data row and assigns them to the item's Text and Value. The copies can drift apart whenever one is edited and the other is not. I want a single source of truth for that mapping, with no change in how items end up bound.

Right now the loop over `dataSource` creates a `C1ComboBoxItem` for each row, passing the row and a running count. It sets Text from `DataBinder.GetPropertyValue` only when `dataBinding` is true and `DataTextField.Trim()` is not empty, and it checks Value the same way against `DataValueField`. The second loop, over `data`, builds a blank item and applies the same two trimmed-name checks without any `dataBinding` guard. It then raises `OnItemDataBinding` and adds the item. The mapping rule is the same in both places, but it is typed out twice.

I plan to pull the two field assignments into one private helper, `BindItemFields`, that takes the item and the row. The `dataBinding` test stays at the first call site, so that path still binds only while data binding is on. Leaving the flag inside each caller, rather than passing it in, keeps the helper a plain mapping with no knowledge of where it is called from. A blank or whitespace-only field name still leaves that property untouched. Whatever the item constructor already set in the first path therefore survives, and the empty item in the second path keeps its default. In the second path binding still happens before `OnItemDataBinding`, so handlers still see the bound values. Tests should check four things: Text and Value match the named fields; a blank field name leaves the property unchanged; the first path does not bind when `dataBinding` is false; and the item-data-binding event sees the bound values.